The aspect-fit helper that crops a UI texture's uvRect uses two opaque locals, `a` and `b`. This makes the crop logic hard to follow and easy to get backwards, even with the comment above it. `AddChild` also casts the result of `Object.Instantiate` to GameObject, which is redundant. Please tidy both so the code reads clearly, with no change in behaviour.

The cropping routine computes the widget's on-screen aspect as the absolute value of scale.x times pUiTexture.width over scale.y times pUiTexture.height, and the texture's aspect as tex.width over tex.height. It then sets uvRect to crop the longer axis around the centre. Because these sit in `a` and `b`, a reader has to rebuild which is which before they can check that `b / a` and `a / b` give a rate no greater than 1 in each branch. Renaming them `widgetAspect` and `textureAspect` makes the comparison and both ratios self-evident. It also matches the comment's 2:1-widget example. I'm renaming only, not restructuring the branches, so the equal-aspect case still goes to the second branch with rate 1 and the full rect.

In `AddChild`, `Object.Instantiate(pPrefab)` is called with a GameObject argument. I expect that overload to return GameObject already, which would make `as GameObject` redundant; I still need to confirm this against the Unity version in use. Both edits are meant to leave behaviour unchanged. A test could pin the documented case: a 2:1 widget on a 1:1 texture should yield uvRect (0, 0.25, 1, 0.5). It could also check the mirrored portrait case and confirm that AddChild with a prefab still returns a named instance.